Connector alignment checks use a less-than test where the rule calls for a near-equality test. A curve whose connectors already coincide within tolerance should be left alone, and a part should be adjusted only when the target lies on the origin connector's axis. Today these tests compare against table values with a "less than" check, so some parts are moved or skipped wrongly.

At present the connector step calls NumericExtensions.IsLessThan three times. It uses it on the distance between targetConnector and originConnector, against ConstantTable.GetDouble(16456). It uses it on projection.Distance from the unbound axis along BasisZ, against 16468. It uses it on projection.Parameter, against 16476. The comment says a curve "already within tolerance of the target is left alone", which describes equality within tolerance, not ordering. The table values are probably zero or near it. A strict ordering test either misses values that sit just above the limit but are still within tolerance, or lets through anything below it. That matters most for projection.Parameter, which can be negative. Under the current test, negative parameters are skipped, unlike the table value.

I'll switch all three calls to IsAlmostEqualTo and keep the null tolerance, so the default applies. The same misuse of IsLessThan appears in several other files: orientation, sheet placement, face projection and furthest-point searches. I'm fixing those together, and comments that say "below threshold" need rewording there too. For tests, I want to pin down three things. Coincident connectors leave the curve's LocationCurve untouched. A target on the axis with a parameter away from the table value calls ScopeManager. A parameter equal to the table value within tolerance skips that call.